Filling prices for a batch of items fails with an exception as soon as one item number has no entry in either price list. The whole batch should go through, leaving that item's price as it is, just as the single-item lookup already does. Also, the operator saved on a new sheet's master record comes from the submitted DTO. It should be the actual operating user.

In the batch price method, each item's price and sale_price are taken with First over priceLst and salePriceLst. The existing comment admits that First throws InvalidOperationException when nothing matches, so one unpriced item aborts the whole ForEach. That can leave earlier items updated and later ones not. The single-item overload checks with Any and leaves the price alone. I want the same behaviour here. I'll use FirstOrDefault for each list separately and assign only when a match is found. That way a missing scheme price does not block the sale price, and the other way round. I'll also rewrite the comment to match. A test should feed a mix of items: one present in both lists, one missing from the scheme list, one missing from the sale list. It should check that no exception is raised, that matched prices are set, and that unmatched fields keep their earlier values.

Separately, master.oper_id is copied from dto.oper_id, while oper_date already comes from the server clock. The operator should come from the operator id available to the method, not from what the client submits. I still need to confirm that operId is in scope and holds the current operator in every path that calls this.